When the plug-in loads, it writes its log nowhere we can find. We need its log messages, such as the storage and configs directories it reports at startup, to land in a plugin.log file inside the plug-in's data storage directory. That way they can be inspected on the front machine and checked in tests.

Today PluginContext.Initialize has an empty body, although the plug-in's constructor calls it before Main.Run. Nothing configures Serilog's static Log.Logger. Any Log calls in the plug-in, like the "Storage directory" and "Configs directory" lines, probably go to Serilog's silent default logger and are lost. The fix is to build the logger in Initialize with a file sink at Path.Combine(Integration.GetDataStorageDirectoryPath(), "plugin.log"). This needs the Serilog and System.IO usings, plus a file-sink package reference that I still need to check in the project. Initialize already runs before anything else does, and the path comes from the front. So this is the right place, and I avoid threading a logger through the modules.

Because Log.Logger is static, each load replaces it. I need to check that the storage path already resolves at this point. A test should load the plug-in over a temp folder, dispose it, and call Log.CloseAndFlush. Then it should assert that data/plugin.log contains both directory lines. Since the logger is shared state, tests must run one at a time.